Sprite frames are looked up by bare numeric index throughout the UI code. The top screen border and the full border set use frame 14, the background uses 9, and the disc button uses 1 and 2. Nobody can tell which art a call means, and reordering the frame table silently breaks every caller. Lookups should say what they mean.

Today T2DTopScreenBorder calls T2DSpriteFrames.getFrame(14) three times. It uses the frame's height to place the sprite below the top of the orthographic view, passes the frame itself to addSprite, and uses the height again in setSpriteDimensions. T2DScreenBorders repeats the same 14 for all four edges. T2DBackground uses 9, and T2DDiscButton uses 1 and 2 for its background and ornament. The disc button also takes width from frame 1 to size the touch circle. The numbers carry no meaning, and every file depends on the frame table's ordering staying fixed.

I plan to give each index a descriptive name on T2DSpriteFrames, such as ScreenBorder, BackgroundSolid, DiscBackground and DiscOrnament, and use those at every call site. Each name has to map to the same number it replaces, so rendering stays identical. I considered caching the frame in a local, which would also shorten the repeated calls. The naming is the real goal, though, so I keep each call's shape as it is. A check that each named constant equals its old index, or a visual comparison of borders, background and disc button, would catch a mismatch.